Forms named by tag as "galdelix.<FormName>" are found only in the entry assembly. When the program is hosted by something else, such as a test runner, a custom form like formФирмы in another loaded assembly is not found. The generic fallback form is used instead. Such forms should be found in any loaded assembly, with the running program preferred.

Right now the form lookup in MyEvents asks only Assembly.GetEntryAssembly() for "galdelix." & FormName. If that returns nothing, it falls back to "galdelix.Controls." in the library's own assembly. Under a test host the entry assembly is the runner, not the application, so the custom form is never found. The tests then get MyForm_Edit where they expect galdelix.formФирмы. I could pass the application assembly in explicitly. Searching every loaded assembly is simpler, and it also covers other hosts.

I keep the entry assembly first by putting it in front of AppDomain.CurrentDomain.GetAssemblies(), and I stop at the first match. GetEntryAssembly can be Nothing, so the existing null check stays inside the loop. The entry assembly is then probably visited twice, which does no harm. The case-insensitive GetType and the Form-type check stay as they are. Tests should pin down that "new" and "Card" on idФирма open formФирмы with the right code, and that saving with ButOK writes to the table.